Two problems show up in the desktop installer. First, when a selective release that carries the API is applied with an API port different from the one written in the API's XML, the staged API's XML is probably left as shipped, so the installed API may not answer on the port the user asked for. Second, the title bar's close button ("Fechar") can be covered by the title label that fills the bar, so clicks on it do nothing. The API should answer on the requested port, and the close button should work.

When the API is staged during an install, the engine copies the existing certs and logs into the stage and rewrites the .env through ConfigureEnvironment. I see no matching step that rewrites ZENLANIAApi.xml in the stage, so a release carrying its own XML probably keeps that file's port even when request.ApiPort asks for another. The fix is a ConfigureApiXml call next to ConfigureEnvironment, against the staged XML and certs folder. That covers the path the engine already uses for a full install, so I would add no separate selective-release branch. What ConfigureApiXml already writes, and whether it needs the certs path, still needs a look.

In MainForm, the close button is added to titleBar after a docked title label. Under WinForms z-order, a control added later sits behind those added earlier, so the label catches the click. Calling close.BringToFront() right after the Add fixes this without touching the layout.

I am extending one existing test in this file and adding one new test. The first zips the installed API folder under ZENLANIAApi/ into a release, sets request.ApiPort to a fresh FreePort(), applies it with InstallSelectiveRelease, and checks that ApiUrl returns the contagem version 1.2.0. The second builds a MainForm, finds the button in a Panel whose text ends with "Fechar", and asserts that GetChildAtPoint at the button's centre returns that same button. The second test needs System.Drawing and System.Windows.Forms in the usings.